At midnight the console's call statistics are simply reset to empty, so anything the call history holds for the new day is ignored until more calls come in. The daily reset should instead read today's figures again from the history, giving counts consistent with what is stored.

Today the scheduled DailyStatisticsReset action clears the statistics. The jobs test pins exactly that: it writes yesterday's calls, runs the action, and expects a zero total with no queue statistics. I want the reset to read today's calls from the history again. The test should then write a fresh incoming "Support" call dated today, run the action, and expect two inbound calls and the queues "Sales" and "Support". Its name should say "read again" rather than "reset".

Since the counts now come only from the history, the call history store test should describe what the tracker writes in normal use: one offering row and one handled row for the same conversation, which count once. The old comment and the extra handled write, meant to mimic a reconnect after a hold, probably no longer match what StatisticsTracker writes. Whether the store still collapses duplicate handled rows needs a look.